When a query has two conditions on the same property, for example a range on one column, both get the same parameter name, so they cannot carry different values. Each condition should get its own parameter so that several conditions on one property filter correctly.

Right now mergeConditions builds each piece of the where clause as the property name, the operator's Value, then "@" plus the property name again, and adds the value to whereValues as text. The parameter name is therefore just the property name. Two conditions on NOME both become "@NOME", and the values passed to _dbRecord.find can no longer be told apart by name. The fix is to make each parameter name unique. I considered a per-property counter, but the simplest unique suffix is the value's position: I append whereValues.Count before adding the value, so the name matches that value's index in the list, giving "@NOME0", "@NOME1" and so on.

This probably assumes that find binds parameters either in order or by these exact names. That is worth a look, since the names change from "@NOME" to "@NOME0". I update the example comment to match. A test should use two conditions on one property with different values and check that the clause has two distinct parameter names, each tied to the right value.